The master-file forms still reach their save routine through SaveData, and some through VerifyData, so save and verify go through two names. Each form's save and delete handlers should call one consistently named routine, and each form class should be open to extension from another file.

In this form, the save handler and the delete handler both call SaveData. The delete handler sets _boofromDelete just before that call and clears it just after. The comments in the sibling forms already describe the routine as "Save", which reads that flag to send a delete instead of an add or update. So SaveData is probably a leftover wrapper or older name beside the Save that the forms are meant to use. I want both call sites here to call Save directly. The lookup-mode early exit, the message clearing and the flag handling around the call stay as they are.

I am also marking the class Partial, so shared or designer pieces can live in a separate file without touching this one. The Partial marking goes into every master-file form, together with the SaveData-to-Save and VerifyData-to-Verify renames wherever they are called. I still need to check whether anything else calls SaveData before it can go. A test should pin that save still updates the record and that delete still sends a delete with the flag cleared afterwards.